The test build of the run scene lacks the UV-scrolling effect and the viewport camera that the game's UI uses. Their scripts therefore never run while the game is played under test. Runs, pauses and game-over flows should be tested against a scene that includes both.

Today this builder sets up the scrolling background with its "bg" material, then heiying and fire_yu. It has no object carrying UV_animation and none carrying UIViewport. Those per-frame scripts probably take part in every real run. The new end-of-run tests play for several seconds, kill the player, revive and pause. If those scripts are missing, any fault they have with the frame loop or with bg_move.time dropping to zero stays hidden. So I add both next to the background. UV_animation sits on an object that gets a renderer through Rend, because it probably animates texture coordinates on a material. I set its grid through width and hight (the field is spelled that way) to 4 by 2. UIViewport needs a Camera on the same object, plus topLeft and bottomRight transforms. I give these simple placeholder objects at (-4, 3) and (4, -1).

I build them from existing helpers and real components instead of stubbing the scripts out. That way their actual Update code runs. Other fixes need to land alongside: the quiz timer has to stop after one Over, and gold has to be saved under zy[1]. A test should check that a run plays, ends and returns to the menu with these objects present. It should also still find the existing objects by name.